When a history user that is already the main source for an item also sends an update through the extra-series path, the chart draws the same data twice: once in the main series and again as an extra series. Updates from an item's main user should be left to the main series only. Separately, the static dummy-item registry is read and written from more than one thread and can corrupt or throw, so access to it needs to be made consistent.

In the extra-series update handler, after the existing early return, the code unconditionally stores the sending user in m_ExtraList under the dummy item, clears that series' points and reloads them. It never checks whether the sender is the same IAocHistUser that m_SqlList already maps to the real item. When it is, the main series and the extra series both show the same history. I add a check: look up the item in m_SqlList and return if the user found there is the sender. Comparing by reference fits, since the same user object is what would be registered in both places. An item with no entry in m_SqlList falls through as before. A test should feed an update from the main user and confirm the extra series stays unchanged, and feed one from a different user and confirm it still loads.

The dummy maps m_DummyItemsList and m_DummyToItem are plain static Dictionaries, and the dummy-lookup method does a check-then-add across both. Concurrent callers can race and corrupt them. I introduce one private readonly lock object and wrap the whole lookup-or-create body, plus the read in DummyToRealItem, so both maps are always observed together. A single lock is simpler than a concurrent collection, because the two maps must stay in step. Any other code touching these maps probably needs the same lock, and I still need to check for it.